When a page already has a ScriptManager, the tag suggestion web service is never registered, so client script cannot call it and suggestions fail on those pages. The service should be available whether or not the control supplies its own ScriptManager.

Right now, after EnsureChildControls, the control asks ScriptManager.GetCurrent(this.Page) for an existing manager. Only when that returns null does it create a new ScriptManager, add the ServiceReference to /_vti_bin/TaggingFeature/TagsSuggestion.asmx, and add the manager to Controls. When the page, probably a SharePoint master page, already has a manager, the reference is simply skipped, and the existing comment even describes that. That is why suggestions break on such pages: no client proxy for the service is generated.

I'll keep the result of GetCurrent in a local, create and add a new manager only when it is null, and then add the service reference to whichever manager is in hand. Adding a second ScriptManager is not an option, since a page may hold only one. The server-root path stays as it is, and the comment needs rewording. A test should confirm that the reference is present both with and without a pre-existing ScriptManager. It is worth checking whether this method can run more than once per page and add duplicate references.